After signing in, the home view of the main window has a panel meant for launching the wizards, but it offers no way to start an online backup or an online recovery. A signed-in user cannot reach either wizard from here. Two buttons are wanted, "Online backup" and "Online recovery", that open the matching wizard for the signed-in account. When a wizard ends, the window should respond to how it ended: close the application, sign the user out, or otherwise stay on the home view.

The home panel already has the pieces for this: `pnlWizards`, a `FlowLayoutPanel` whose summary comment promises that CloseApplication closes the window, Logout signs out and the other results return home. It also has `btnSignOut` and `lblAccount`. Nothing is put into `pnlWizards` when the form is initialised, so the panel sits empty and that promise is never carried out. The wizards themselves exist in CyveTix and are built through `OnlineWizardFactory.Instance`, so the task is to wire them into this window.

For backup I follow the steps ClientAPI.LaunchOnlineBackupWizard takes rather than calling it. I create the form with `CreateOnlineBackupWizardForm()`, cast its `WizardContainer` to `OnlineBackupContainer`, set `Account` to `Global.Account`, then call `RefreshButtonsState()` and `FillTreeView()`. The order matters: the tree and the button states depend on the account, so the account has to be set first. Doing these steps here probably also lets me keep the wizard in hand, so I can read its `FinishResult` and make this window the dialog's owner, which calling the API would not give me. Recovery is simpler, because `CreateRecoveryBackupWizardForm` takes the account directly.

Both buttons end the same way, so I put that in one place. A helper centres the wizard on screen, shows it modally with this form as owner inside a `using`, and then passes `wizard.FinishResult` to a second small method. That method closes the window on `CloseApplication` and calls `btnSignOut_Click` on `Logout`, so signing out from a wizard follows the same path as the Sign out button. Every other result does nothing, and the user stays on the home view. `FinishResult` is read after the `using` has disposed the form. I expect that to work because the value is probably a plain stored field, but it needs a check. If it turns out to depend on live controls, I will read it before the form is disposed.

The namespaces `CyveTix` and `CyveTix.Backup` have to be imported. The two `ColorButton` fields are declared, created in `InitializeComponent`, given size and text, and hooked to their click handlers. They are added to `pnlWizards` through `AddRange`, so the flow layout positions them and they need no `Location`. The panel is 290 wide and the two buttons are 120 each, so they should sit side by side on one row.

The tests should pin down how the main window handles the end of a wizard. A `CloseApplication` result must close the form. A `Logout` result must lead to the same signed-out state as clicking Sign out. Any other result must leave the user on the home view. A test should also confirm that the backup container receives the signed-in account before its tree is filled.